When station sending fails, the terminal's stored status can still end up as "Ok.", which hides the failure. A message like "Error al enviar la estacion" has no colon after "Error", so it is not treated as an error. Every error message of this kind should be stored as the terminal's status.

Today, after the send, the code builds an update of the terminales row for the terminal. It stores sSQL as the status only when the text starts with "Error:". Any other text is recorded as "Ok." and also updates ultimocontacto. EnviaEstaciones reports its failures as text beginning with "Error", but "Error al enviar la estacion" has no colon. That failure falls into the Ok branch, so the terminal looks healthy and its last contact moves forward. I could add a colon to that message instead. But other code may compare against the exact text, which I would still need to check. Relaxing the test to StartsWith("Error") covers both forms in one place, and texts with "Error:" still match.

The risk is a success text that happens to begin with "Error". It looks unlikely, but I should check what EnviaEstaciones can return. The check stays case-sensitive, so a lowercase "error" is still treated as Ok, as it is today. A test should send to a failing terminal and check two things: the status keeps the error text, not "Ok.", and ultimocontacto is not updated. A successful send should still give "Ok.".